The VMware Workstation guest code reports failures through VmException with bare numeric Win32 error codes such as 5023, 0x5, 0x2 and 0x10b. A reader has to know or look up that these mean invalid state, access denied, file not found and "not a directory". The VirtualBox, remote-tools and VMware vSphere code has the same habit. I want every one of these spots to use readable, shared names for the codes. The number each caller receives must not change, so that code which checks these codes keeps working.

In this file every VIX failure handler ends in a switch over VixError that throws a VmException with ErrorScope.VM and a literal code. A guest that is not powered on, tools that are not running, a missing interactive session and, at the first two sites only, the tools timeout all throw 5023. Guest user permission and authentication failures throw 0x5. VIX_E_FILE_NOT_FOUND throws 0x2. VIX_E_NOT_A_DIRECTORY and VIX_E_NOT_A_FILE both throw 0x10b. Communication failures still call OnCommunicationError on the host and throw with ErrorScope.Communication and no code. Anything else falls through to a plain VM-scope exception.

Nothing here behaves wrongly, but the numbers mean nothing on sight. The mixed decimal and hex style hides that they all come from one Win32 space. The same numbers are repeated in the VirtualBox, remote-tools and vSphere code. A comment in the vSphere code, "Busy or wrong-state machines map to 5023", shows that readers already lean on memory for what 5023 stands for. I plan to collect the codes in one place, IXREVAN.Interop.Win32ErrorCodes, named after their Win32 meanings: ERROR_INVALID_STATE, ERROR_ACCESS_DENIED, ERROR_FILE_NOT_FOUND and ERROR_DIRECTORY. The other providers will use the same class, with ERROR_PATH_NOT_FOUND, ERROR_SERVICE_NOT_ACTIVE, ERROR_INVALID_PARAMETER, ERROR_READ_FAULT and ERROR_WRITE_FAULT where they need them.

One option is private constants in each provider class. That would keep the duplication I want to remove, and the names could drift apart between providers. Another is an enum, but VmException's code parameter probably takes a plain integer. An enum would then need a cast at every throw and might pick a different constructor overload. I plan const fields with the same integer type the constructor takes, so each call binds to the same overload and each value is exactly as before. I still need to confirm that parameter's type before choosing the field type. The fully qualified name at each call site avoids adding a using directive that could clash with other names.

Every replacement must keep its value. 5023 is ERROR_INVALID_STATE, 5 is ERROR_ACCESS_DENIED, 2 is ERROR_FILE_NOT_FOUND and 0x10b (267) is ERROR_DIRECTORY. The message arguments, scopes and case labels stay exactly as they are. That includes the places where only VIX_E_TOOLS_NOT_RUNNING gets the friendly tools message, and the handlers where VIX_E_NOT_A_FILE maps to the directory code. Whether those mappings are right is a separate question from this cleanup. I will not change them here, because callers may compare against the current numbers.

Some codes stay bare numbers. The 50 for unsupported operations in the vSphere code is one. I plan to leave any code without a named entry as it is for now rather than guess a name. Other providers probably have more literal codes than I have touched, so I should search them for remaining bare numeric VmException arguments, such as hard-coded 3, 5 or 5023. After that, the vSphere comment that still says 5023 should name the constant. The VirtualBox comment about codes 3 and 5 should be updated too.

A test should assert the numeric values of the shared constants against the Win32 definitions: ERROR_INVALID_STATE equals 5023, ERROR_ACCESS_DENIED equals 5, ERROR_FILE_NOT_FOUND equals 2, ERROR_DIRECTORY equals 267, and the same for the rest. A typo there would silently change what callers see. If the VIX error paths can be driven with a fake, one test per case should check that the thrown VmException carries the same scope and code as today.